In the tree-detail form's ShowCommandForm override, the local command status is named `status1`, which reads like a typo of the `status` parameter and hides what it holds. Give it a descriptive name so the method is easier to read, without changing behaviour.

Today ShowCommandForm builds a fresh CommandFormStatus in a local called `status1`. When `_DataGlobal.SitePurpose.Value.IsCmiLite()` is true, it calls AddStatus("F6", false) on it. It then passes that object to base.ShowCommandForm, and records the view as current only if the base call did not handle the command. The method also takes a parameter named `status`, so `status1` next to it suggests the two are variants of one thing. A reader could easily take one for the other. That the incoming `status` is not what reaches the base call is a separate question that still needs a look.

I'm renaming the local to `visitCommandStatus` and updating its three uses: the declaration, the AddStatus call and the argument to the base method. The name says it is the status this form prepares for the command form. `handled1` and `rsp` stay as they are. This is purely a rename, so no other file needs changing. A test should confirm behaviour is unchanged: on CMI Lite sites F6 is still disabled, on other sites no status entries are added, and the current view is recorded only when `handled1` is false.